The result grid in the barcode export/import form breaks under Mono because it is given three table styles. Mono's DataGrid only copes with a single table style that has no MappingName. The grid should show its columns properly on Mono, as it already does on .NET.

Today the designer code adds three styles to myResultGrid's TableStyles in one AddRange call: dataGridTableStyle3, dataGridTableStyle2 and dataGridTableStyle1. On Mono the DataGrid accepts only one table style without a MappingName, so a set of three goes wrong there. I am keeping dataGridTableStyle1 and registering only that one. The new GridView sorts through TableStyles[0] and hooks column widths when a style is added, so it works with a single style. I'll leave a comment next to the AddRange call so nobody puts the other two back.

The other two style objects are probably still created and set up elsewhere in InitializeComponent. I need to check whether anything else refers to them, for example code that switches styles between export and import mode. If they are now dead, they can go.

A test should confirm that the grid holds exactly one table style and that it is dataGridTableStyle1. It should also show that the grid binds and displays its columns in both modes.